The helper class that answers questions about declarations and types is hard to use. It covers the declared type of a statement, character types, default values for basic types, initializer types and dereference stars. Its name and most of its members are opaque identifiers, some with copyright-style prefixes, so call sites such as the array and cast conversions say nothing about what they check. Readers have to jump to the definition every time. The class and its members should have descriptive names, and every caller and test should keep working with unchanged behaviour.

The declaration-types helper is currently `_g608`. Its members carry names like `_g650`, `_g670`, `Copyright_LorriVik_g666`, `Copyright_LorriVik_g681` and `Copyright_CalnoTia_Solutions_g636`. Their comments already say what each one does: whether a character type's pointers become strings, the default value of a basic type, whether a type is a character type at all, whether a star is a dereference, and the type a declaration begins with. Array conversion uses the character-type check to decide that `new char[n]` is a string buffer, and falls back to the default-value lookup when a size is present. Cast conversion uses the dereference-star check to widen the cast start, and the char-pointer check when the cast text ends in `*`. None of that is readable at the call site.

I'm doing a pure rename and keeping the behaviour as it is. I'll use `DeclarationTypes` for the class, with `IsCharType`, `IsStringCharPointerType`, `IsStringCharArrayType`, `IsDereferenceStar`, `TryGetBasicDefaultValue`, `GetDeclaredType`, `RemoveTypeModifiers`, `GetInitializerType` and `StringCharTypeName`. The `Try` prefix fits because the default-value method returns a bool and an out string. Wrapping the old names in forwarding shims is the alternative, but it would keep the unreadable names in circulation, and the class is internal, so nothing outside the project can depend on them. Every call site gets the new name and keeps the same arguments, including the four `false` flags in the array path.

The rename touches more than this file. The declaration converter, the `DeclarationParts` partial, the scanning tests and probably other files use these members, and I'll search for any leftover `_g608` references so the build stays clean. Because only names change, the existing tests should pass unedited apart from the renamed calls. `DeclarationScanningTests.DeclaredType` already pins the declared-type result and its resolved flag. If the array and cast paths lack coverage, a test converting `new char[n]` and a dereferenced char-pointer cast would lock down those two branches.